In the main startup routine of this module, the local callback register is named `callbackregister` in lowercase. Everything else around it is uppercase: signals, callbacks and locals such as `THEMACADDRESS`, `MACADDRESS` and `INFOCALLBACK`. Another module is also giving its callback-register local a uniform uppercase name. I want this module's local named the same way so the modules read alike and can be compared side by side. Startup behaviour must not change: the same register name, the same parser templates, the same callbacks, registered once with the Analogway interface.

`FunctionMain` creates a `libAnalogway.parser.CallbackRegister` local and waits for initialization. It sets the register's `name` to "AnalogwayMain" and updates `THEMACADDRESS` from `MACADDRESS`. It then wires up three parser templates, each followed by its callback: system version to `INFOCALLBACK`, system ready to `ANALOGWAYREADYCALLBACK`, and standby status to `ANALOGWAYSTATECALLBACK`. Finally it passes the register to `AnalogwayInterface.addFunctionRegister`. Nothing is functionally wrong. The only problem is that the local's name breaks the uppercase convention the rest of the body follows.

The work is a straight rename of the local to `CALLBACKREGISTER`. I pick that name because another module's equivalent local, currently `CB`, is being renamed to exactly that, so both modules will use one identifier for the same concept. I could keep `CB` or some other short form, but matching the other module is the whole point. The members reached through the local (`name`, `addParserTemplate`, `parserFn`) belong to the library class, so they keep their lowercase spelling.

C# is case-sensitive, so every reference in the method has to change together. That covers the declaration, the `name` assignment, the three template/callback pairs and the `addFunctionRegister` argument. A missed one won't compile, because the lowercase name will no longer exist. I still need to check that nothing at class level is already called `CALLBACKREGISTER`. The new local would shadow such a field, which could confuse later readers even though it wouldn't change this method's behaviour. The order of calls must stay exactly as it is. Each `parserFn` assignment follows its `addParserTemplate`, and I am not reordering or regrouping anything while renaming.

Related cleanup is going on in other modules, where explicit `(CrestronString)` casts are being dropped in favour of plain assignment. That is separate from this file. The only thing this file shares with it is the register naming, so I change nothing here beyond the rename.

For verification, the module has to build. At runtime I'd confirm that one register named "AnalogwayMain" is handed to `addFunctionRegister`. It should carry the same three templates, tied to the same three callbacks as before. The version, ready and standby-state responses should still reach `INFOCALLBACK`, `ANALOGWAYREADYCALLBACK` and `ANALOGWAYSTATECALLBACK` as they do today.